When a character with zero width or zero height is selected in the font editor, building its preview fails, because a zero-sized bitmap cannot be made. Selecting such a glyph should simply leave the preview empty and still show the character's text label, with no error.

Right now the selection handler clears pb.Image and at once creates a new Bitmap of iSirinaFonta * iRazmak by iVisinaFonta * iRazmak, then gets grafika from it, before it works out the string. When the glyph's width or height is zero, that Bitmap call fails, so the handler never reaches fk.lKarakter.Text or CrtajTekstPanel. I want to keep clearing pb.Image and setting the label as it does now. The bitmap creation, Graphics.FromImage and the CrtajTekstPanel call move into a block that runs only when both dimensions are positive, so a degenerate glyph ends with no image. The code-page 1256 branch is left alone.

The same pattern probably exists in the other glyph-preview handlers, including the second-font ones that use iSirinaFonta2, iRazmak2 and grafika2, so they need the same guard. A test should select a zero-width glyph and check that no exception is raised, that pb.Image is null, and that the label still holds the character. A normal glyph should still render as before.